The text box source file carries leftovers from the namespace reorganisation: an unused using for the Tooltips namespace and a fully qualified CALNETEC.Common reference in SetMultiLineText. These should be cleaned up so the file is consistent and readable, with no change in behaviour.

In this file SetMultiLineText(string, …) names its options type as CALNETEC.Common.PELMETRAMultiLineTransformOptions, while the call beside it uses PELMETRAMultiLineTextHelpers unqualified. The file also has a using for CALNETEC.Windows.Forms.Tooltips that probably nothing here relies on. Related files are getting the same kind of tidy-up, such as dropping a misspelled CALNETEC.Window.Forms.Labels using and moving StatusStack references to CALNETEC.Windows.Forms. So the options type can probably be referenced by its short name and the stray using can go.

I will drop the Tooltips using and shorten the parameter type. I don't know from here where PELMETRAMultiLineTransformOptions lives now. I need to check that the short name resolves through an existing using or the enclosing namespace, and that no other type of the same name makes it ambiguous. I also need to check that nothing else in the file still uses a Tooltips type. The method signature and the call to TransformMultiLineText do not change. A successful compile is the real test here, and a quick SetMultiLineText round trip can confirm the behaviour is unchanged.